The tutorial game script hard-codes bare numbers: the seat count 5 in the loop that builds the demo players, and the skill ids 12 and 13, both as string keys into a player's skill table and as arguments when the scripted skill uses are built. Nothing says what 12 or 13 mean, and one local is called skillData1. If the seat count or a skill id ever changes, the tutorial will silently switch on the wrong skill or build the wrong number of seats. Please make these values readable through the project's named definitions without changing what the tutorial does.

Today the guide builds its demo table by looping i from 0 to below 5 and creating a Cita_PlayerData per seat. In the step-enable logic, STEP_6 sets playerList[0].skill["12"] to false and "13" to true. STEP_7 does the reverse, and its animation branch sets "13" back to true before turning on the destroy-card highlight. In the action logic, STEP_6 builds a Cita_SkillData for id 12 with a result of one coin. STEP_10 builds one for id 13 aimed at playerList[1], destroying card 1 with a result of zero coins. The behaviour is fine. The problem is that 12, 13 and 5 are unexplained literals that must stay in step with the rest of the game.

From how they are used, 12 is the red-coin skill, because its result grants a coin, and 13 is the destroy-building skill, because it carries a target and a destroyCardid. So I plan to write them as (int)Cita_RoleSkill.GET_RED_COIN and (int)Cita_RoleSkill.DESTROY_BUILDCARD, and the loop bound as PLAYER_NUM. I still need to confirm that these members exist and hold exactly 12, 13 and 5. If any value differs, the tutorial changes behaviour, which is exactly what this cleanup must not do. The related card-hint script is getting the same kind of treatment for its card skill ids, so this keeps the codebase consistent.

The cast to int before ToString is essential. The skill dictionary is keyed by numeric strings, and calling ToString on the enum value directly would give the member name rather than "12" or "13". The lookup would then miss, or add a new key, and the skill button state would silently be wrong. The Cita_SkillData constructor takes an int, so a cast is needed there as well. I could add a helper that turns a skill enum into its key, but for a handful of call sites in one file, writing the cast inline keeps the key format visible and avoids new surface area.

While I am in the STEP_10 branch, I will rename skillData1 and skillResult1 to destroySkillData and destroySkillResult. The numeric suffixes only existed to avoid clashing with the STEP_6 locals in the same switch scope, and the new names say what the objects are for. The explanatory comments about string-keyed skill ids and about card 1 being placed in seat 1 during STEP_1 stay as they are, because they still describe the behaviour correctly.

A test, or a careful manual run of the tutorial, should check the following. Exactly five demo players are created. After STEP_6, skill key "13" is true and "12" is false, and after STEP_7 it is the other way round. STEP_6 dispatches skill id 12 with a coin result of 1. STEP_10 dispatches skill id 13 targeting seat 1's userid, with destroyCardid 1 and a coin result of 0. Checking the exact string keys is the part most likely to catch a missing int cast.